The scanner-information code in the C# demo is hard to follow. The routine that reports adapter, target, vendor, product and firmware, and the handler that fills the scanner info text box, use names like b, b2, num and stringBuffer2. They copy values through throwaway locals and alias the text box as obj and obj2. One count carries a name that says nothing about minutes. Developers read this demo to learn the driver API, so it should read clearly and use meaningful names. What it shows on screen must stay exactly as it is now.

Right now ScannerInfo allocates three 255-capacity StringBuilders, declares two local bytes b and b2 set to zero, and passes those by ref to DCCAPI.BUICGetScannerInfo. It then copies them into the caller's bytAdapter and bytTarget and converts the builders into the three out strings. The display handler does the same kind of thing. It calls ScannerInfo with locals named b and b2, and it writes to txtScannerInfo through aliases obj and obj2. It wraps the serial-number query in a checked block that holds no arithmetic. It holds the supported-scanner bitmask in num. None of this is wrong. It just hides what each value means in code that people read to learn how to call the driver.

The core of the job is renaming, so the intent is visible. The adapter and target locals become bytAdapter and bytTarget to match ScannerInfo's parameters, and the builders become sVendor, sProduct, sRelease and sSerial. The bitmask becomes lSupportedScanners. The third out value of BUICGetScannerSerialNumber is currently called plexPanelST_ManualIn, a name that is unclear and has nothing to do with how it is used. The label prints it followed by "minutes", so nMinutes is the honest name. The obj and obj2 aliases go, and I assign to txtScannerInfo.Text directly.

In ScannerInfo I could keep the temporaries and only rename them. But the parameters are already ref bytes, so passing bytAdapter and bytTarget straight into BUICGetScannerInfo is simpler. There is one subtle difference to check. Before, the driver always received zeros and the caller's variables were always overwritten. Now the driver receives whatever the caller passed, and if the driver leaves a value untouched the caller keeps its own. In the handler both are initialized to 0 right before the call, so the result there is identical. Any other callers of ScannerInfo still need a look to confirm they also start from 0 or do not depend on it.

Dropping the checked block is behavior-neutral. It holds only declarations with default(int), a comparison, and string concatenation, and checked only affects integral arithmetic and conversions. I initialize the two counts to 0, the same value default(int) gives. I keep the "No device detected." branch on a negative return and the ">= 0" test on the serial query. I keep the comment about strRelease staying empty on failure, since ScannerInfo still only assigns the strings after the call. The serial builder is still appended directly, so its text goes into the label as before.

The supported-scanner section keeps its checks in the same order, including 4 (TS/400) after 0x20 and 0x400 (TS/240) before 0x100. The comment says lines follow the order of the checks, not bit order, and the output must not change. Only the variable name changes there. The two serial-info lines stay as two separate appends with the same literal text.

There is no new behavior to test. A check should pin down that the text box content is unchanged for three cases: a failed ScannerInfo, a successful one with a failing serial query, and a full success. It should also cover a bitmask with several bits set, so the model lines keep their order. If the DCCAPI calls can be stubbed, I want a case where BUICGetScannerInfo returns a negative value without writing the bytes, to confirm the handler still works from its own zero-initialized adapter and target.